The server connection window forgets everything between sessions. Users must retype their server connections on every launch and pick the right one again. The settings should keep the list of saved server connections and remember which one was last selected.

The settings class in SharpLib already persists many UI preferences as private fields with public get/set properties, such as _isWriteReadBaseExpanded and the PrefWindow entries. Nothing there holds server connections, so the connect window has nowhere to save them. I'm adding a List<PcnConnect> with a matching PcnConnects property, plus an int PcnConnectSel for the chosen entry. Both follow the existing field-and-property style, which is probably what the serializer expects. The list is initialized to an empty list so that old config files without it still load. That means callers never see null unless a loaded file or code using the public setter sets it that way. I also need to add the System.Collections.Generic using.

The selection is a plain index, so readers have to clamp it. It can point past the end, or be 0 on an empty list. The connect window, which needs a look, must handle that. A test should check that a round trip through save and load keeps the connections and the selected index, and that an older config file loads with an empty list and index 0.